The material count in the magic card widget can be wrong. If the necessary materials add up to no cards, the count from an earlier setup stays in place. While the material cards are being built, the count also shows only a partial total. It should always equal the full number of material cards created.

Right now `_materialCount` is set inside the inner loop on every pass, straight after `_i++`. As a result, it only changes when at least one material card is instantiated. If `_necessaryMaterialDictionary` is empty, or every entry asks for zero cards, the assignment never runs and the old value carries over. During the loop, anything in the body that reads `_materialCount` gets a running partial count instead of the total. That could probably include code set off by the instantiated prefabs, which still needs a look.

I'll assign it once, after both loops finish, from the final `_i`. That covers the empty case and makes the value final before anything depends on it. I still need to check that nothing inside the loop body relies on the running value. A test should cover an empty dictionary, where the count is whatever `_i` starts at rather than the previous value, and a multi-entry dictionary, where the count equals the number of cards created.